Deleting listings via SetButtonFeatures targets the wrong column. The code that removes rows for each deleted listing GUID matches the SetCode field, not the table's own key. The wanted outcome is that deletions, and the Guid.Empty lookup used to build the command, match on the SetButtonFeatures record's GUID column. That way the correct rows are removed.

Right now this routine builds a lookup on SetButtonFeatures with a Guid.Empty match. It then loops over lstDeletedListings and calls DeleteRecordsMatchingSearch for each GUID. Both the lookup item and sFieldName resolve through DispositionSettings.Fn on Fields.SetCode. A set code is not the GUID column, and the values compared are Guid values with DbType.Guid. So the delete probably matches nothing, or matches the wrong rows. Other code that uses SetButtonFeatures is being moved onto GUID-named fields such as SetButtonGUID, SwitchFeatureGUID and SwitchFeatureCodeGUID. I will point both places at SetButtonFeaturesGUID, the table's own key. I am not filtering on SetButtonGUID, because the loop passes listing IDs that are probably the feature rows' own IDs. I still need to confirm what callers put in lstDeletedListings.

The two uses must stay together: the command-building item and the per-row delete field have to name the same column. A test should insert a few SetButtonFeatures rows, pass one row's GUID in lstDeletedListings, and check that only that row is gone. It should also check that an empty list deletes nothing.